Opening a project saved before animation controls stored an icon library loses the animation's variable address: it comes back blank instead of the saved value, e.g. 1234. Older projects should keep the address and position display intact.

In the deserialization constructor of AnimateShow, Var_Point and Var_Position are read first. Then come V_Stop, V_Start, the icon fields, Icon_lib and Mode. Only after all of those are the derived display strings built: VarDis_Positon as "X,Y" and VarStrPoint as Var_Point in four-digit hex. An older file has no Icon_lib entry, so info.GetByte("Icon_lib") fails. The enclosing block probably catches that, but everything after it is skipped, and VarStrPoint and VarDis_Positon stay unset even though their source values loaded fine.

The smallest fix is to build both strings right after Var_Point and Var_Position are read, before any entry that may be missing. I could guard each optional read separately, but the derived strings depend only on the first two fields, so building them early covers every missing later entry at once. The shared "older project" test data needs an AnimateShow case without Icon_lib, and the test should check that VarStrPoint still comes back as 1234.